When an XML client's workspace lacks its autosave or archive folder, the XML quote package should still pick up its quotes, send them to PartsCheck, and archive the processed files. Missing folders must not stop the import. Separately, the existing test only confirms that quote 1002 is imported. It should check its model and part lines too, because that quote's first Model and Part elements carry no type.

The XML quote package's constructor ensures the base directory exists and creates it if needed. It does nothing for the autosave and archive paths. After a quote is processed it is moved into the archive folder, and autosave files are handled there too. If either folder is absent, as on a fresh install or after someone clears it out, those file operations probably fail and the run breaks. I'll call Directory.CreateDirectory for autoSavePath and archivePath in the constructor, next to the base directory check. CreateDirectory does nothing when the folder already exists, so no existence guard is needed, and doing it once at construction is simpler than guarding each move.

The new test deletes both xml/autosave and xml/archive from the workspace and then runs it. It asserts that imports/1.json holds QuoteNo 1001 and that xml/archive/quote-1001.xml exists. That pins down both sending and archiving. I'll also strengthen the existing test. Instead of only checking that quote 1002 is among the imports, it will check that its VehModel is CAMRY and that its line descriptions match. That quote's first Model and Part have no type, so the test covers the untyped-element path.